The development NPC interaction cursor hard-codes its texture size (32) and buffer length (side × side × 4). These duplicate what the shared cursor fill routine expects, so if the two ever drift the buffer passed to the fill and SetPixelData stops matching. Both values should come from the single shared source.

CreateCursor builds a Texture2D with a local `const int side = 32`. It allocates `new byte[side * side * 4]`, has `InteractionCursorRgba32.Fill` paint it with the colour, and uploads it with SetPixelData. The RGBA32 layout belongs to InteractionCursorRgba32, but the size is restated here. A comment notes the 4096-byte match, but nothing enforces it.

I'll take both the side length and the byte count from InteractionCursorRgba32 (`Size` and `ByteCount`). The texture and the buffer then follow whatever the fill routine targets. Keeping a local multiply on top of a shared side would still repeat the four-bytes-per-pixel rule, so the byte count should come from there too. This probably means those constants need to be public on that type and kept consistent with Fill. The same cleanup runs through other client views, where magic numbers become named definitions.

A test should check that ByteCount equals Size × Size × 4 and that Fill covers exactly that length.